When zero or a negative number is requested for the thread count, ComputeEffectiveNumThreads falls back to the processor count without any upper bound. On machines with many cores the result can exceed MaxThreads or MaxWaitObjects. The fallback value should respect the same limits as an explicit request.

Today ComputeEffectiveNumThreads clamps numThreads against MultiThreadManager.MaxThreads and then against MultiThreadManager.MaxWaitObjects. Only after that does it replace a value below 1 with Environment.ProcessorCount. The processor-count fallback therefore skips both clamps, and the doc comment even states that it is not clamped. If ProcessorCount is larger than either limit, callers get a thread count beyond what the manager supports. MaxWaitObjects is probably tied to a wait-handle limit, so going past it could make waits fail.

The simplest fix is to do the fallback first and let both existing clamps apply to whatever value results. Adding separate clamps inside the fallback branch would duplicate logic. Positive inputs take the same path as before, so they behave the same. I also need to update the summary comment. A test should pass 0 and a negative value and assert that the result equals the smaller of ProcessorCount, MaxThreads and MaxWaitObjects. It should also check that a large explicit value is still capped.